When an object is subscribed for change-of-value notifications, the values those notifications carry never reach that object unless it happens to be the very instance the manager keeps for the device. An object created on its own, as the grid's Change Value dialog creates one, stays stale after subscribing. Notified values should land in every subscribed object, so that subscribers actually see the updates.

StoreValues currently finds the device in bacnetManager.listOfBACnetDevices by instance number. It asks that device to FindObject the notified object ID and writes each property value into whatever comes back. That only updates the object held inside the manager's device tree. A BACnetObject made separately with BACnetObject.Factory, the way FormMain.SelectedRowToBACnetObject builds one, is a different instance, so its properties never change even though it subscribed. My fix is for the manager to keep a list of subscribed objects, covSubscribers. SubscribeCOV removes the object from that list by reference, then adds it back only when confirmedUnconfirmedUnsubscribe is not null, so a repeat subscribe never adds the object twice and an unsubscribe drops it.

StoreValues then picks the subscribers whose parentDevice.ourInstance and object ID match the notification and writes the values into all of them. It falls back to the old device lookup only when none match. This keeps the old behaviour for notifications nobody subscribed to explicitly. Both lists are accessed under their own locks, and I copy the matches out with ToList before writing. A test should build a standalone object with Factory, subscribe it, and check that a notification updates it. Existing tests that used EstablishObject probably need to switch to Factory.